The popups in this area name their work modes inconsistently. One uses Default, another Search_End, Add and Edit, and another Korean names. The other popups now share one vocabulary: Search, View, Insert and Update. This popup still switches to and handles WorkMode.Default, so it has to follow the shared naming. It also has a display bug. The 낱개수량 (piece quantity) column in the results grid is always empty, because it is bound to a field the search results never contain. After a search, the column should show the total piece quantity.

Today the worker's finally block hides the progress bar and calls SetWorkMode(WorkMode.Default). It then resets the cursor. SetWorkMode's Default case enables the grid and copies RESULT_CODE, RESULT_MSG and the other worker-filled fields into the read-only result boxes. This "search finished, browse results" state is what the other popups now call View. The sibling popups are switching from Search_End, Add/Edit and 조회/보통/추가/수정 to Search, View, Insert and Update. This file has to move from Default to View in the same pass, or it falls out of step with the shared enum.

I am renaming rather than adding View next to Default. Two names for the same state would bring back the inconsistency this work removes, and a leftover Default could quietly miss a case in some switch. The rename touches the finally block, the case label in SetWorkMode, and the two comments that name the mode. The doc comment on the result fields and the note in the catch block both say Default, and they would mislead once the code says View. I still need to check the rest of this file and the enum itself for any remaining reference to Default. Any Form_Closing or Form_Activated logic that compares _pWorkMode needs the same check.

The grid column is a separate fix. The 낱개수량 column is bound to "PCE_CO", and that name is not among the columns the search table builds, so the cell never gets a value. The intended value is the total piece count, PRD_TOT_PCE_QY, and I am rebinding the column to that name. I keep the caption, the integer type, the width and the position (13), so the layout does not change. I still need to confirm that the table-building code really adds PRD_TOT_PCE_QY with a compatible type. I am leaving the neighbouring 낱개단위 column on PCE_CO_UNIT_NM. Whether that one is actually populated needs a separate look.

A test should run a search and check two things when it ends. The form must be in View, with the grid enabled and the result boxes filled from the RESULT_* fields. Closing must be allowed again after both a successful request and one that throws. The error path matters, because only the finally block restores the mode; if the mode stayed Search, Form_Closing would refuse to close. A second check should load a row that has a known total piece count and assert that the 낱개수량 cell shows it rather than a blank.